In SeumUI's outlined-label drawing, the local that holds the finished outline string is called `outlineText2`. The trailing "2" means nothing and suggests there is an `outlineText` somewhere else. The variable should get a clear name so the outline routine is easier to read and maintain. Drawing behaviour must not change.

The block appends the suffix to `labelBuffer`, turns it into a string held in `outlineText2`, and draws that string four times. Each draw shifts `rect` by 2 pixels right, left, down and up in turn, restoring it after each call, which forms the outline. The "2" suffix looks like something left over from an earlier version. I am not sure whether a variable named `outlineText` already exists in an outer or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so I still need to check the surrounding method before renaming.

If nothing clashes, I rename the variable to `outlineText` and update all four `GUI.Label` calls. The offsets, the order of the draws and the suffix handling stay exactly as they are. No other file refers to a method-local variable, so nothing else needs to change. A compile is the real check here. A visual test should confirm that the outline still draws identically.